When the template manager reports that a template process timed out, the InnerRepPlus SDK (and the InnerRep SDK alongside it) should treat the outcome as a communication error. Today nothing guarantees this. A caller polling the communication result could therefore miss a timeout, or read it as some other state, and never learn that the template send failed.

The SDK learns how a template process ended through its private handler gerenciadorTemplate_OnNotificarParaUsuario. The handler reads EstadoResultadoProcesso from the NotificarParaUsuarioEventArgs and records an outcome in the private _resultadoComunicacao field. I need to confirm that the timeout state, TratamentoTimeOut in this SDK, lands on ResultadoComunicacao.ERRO. The InnerRep SDK names the same state TIMEOUT, so it gets the same check. I still need to look at how the handler maps the other states, to be sure the timeout is not dropped or sent to a non-error value.

The awkward part is reaching this path from a test. No public call makes the device clock time out, and waiting for a real timeout would need hardware or a long wait. I invoke the private handler through reflection with a null sender and a hand-built event argument, the same way the manager would raise it. Then I read _resultadoComunicacao back, also through reflection. That is the only observable effect, and the ResultadoComunicacao constants are ints, so the value is cast before comparing. I prefer this to widening the handler's visibility just for tests. The test should pin exactly one thing: a timeout notification leaves the result at ERRO.